The shared help folder that the tests point the installation's help LocationMap at keeps whatever fallback .chm documents earlier tests left behind. Any test that uses it has to clean up SystemDesk4xReference.chm or torneTecHelpDesk.chm on its own first, or it depends on test order. The folder should start without those documents every time it is taken.

Right now the HelpFolder property in Gui builds a "coretests/help" folder under the temp path and creates it. It writes that folder into the HKLM LocationMap value named by EnvironmentManager.InstallationSetInstanceGUID, then asserts that EnvironmentManager.HelpFilePath equals it. It does not touch the folder's contents. So TheHelpButtonAndF1ShowTheBrowserHelp deletes SystemDesk4xReference.chm by hand before it starts. Any other test that expects a missing help document, probably including the new unhandled-exception tests, would have to remember to do the same.

I'll delete both SystemDesk4xReference.chm and torneTecHelpDesk.chm inside the getter, right after the directory exists. Then every caller gets a clean starting state, and I'll say so in the summary. File.Delete does not throw when the file is absent, so a fresh folder is fine. The manual delete in MessageBrowserTests becomes redundant and goes. A test that needs a document has to create it after reading HelpFolder.